When dialogs in DialogBase move between the top resident UI and the scene UI, they are assigned layers by hard-coded numbers (18 and 8). These magic numbers are fragile and unclear. The layer assignments should reference the project's named NGUI layer definitions, so a layer renumbering cannot silently break dialog rendering.

Right now, when a dialog is reparented under UIManager.instance.topResident, ChangeLayer is called with 18. When it goes back under sceneUI, ChangeLayer is called with 8. Nothing in the code says what 18 and 8 stand for. If the project's layer setup changes, these calls would put dialogs on the wrong camera layer without any error. I want the intent stated directly, so I'll switch to the existing LayerDef.Layer enum: NGUITOP for the top resident path and NGUI for the scene path, cast to int because ChangeLayer takes an int.

This is only safe if NGUITOP really equals 18 and NGUI equals 8. I still need to check that in LayerDef, otherwise behavior changes quietly. The reparenting and the localPosition reset are left alone. I should also look for other literal layer numbers in the project that deserve the same cleanup. A test should confirm that after each move, the dialog and its children end up on the enum's layer values.